The local HTTP proxy's byte counters trail the data. A client can receive the echo of its request while Sent and Received still show less than what was relayed, so a test or UI that checks the totals right after a round trip sees stale numbers. The upstream socket lookup for flow attachment also needs to be written so it does what it appears to mean.

In the download loop, the bytes read from upstream are written to the client first. Only after that does the loop add to received and call counter?.Add. Upload works the same way: it awaits upstream.WriteAsync before it adds to sent, calls the counter and calls flow?.Uploaded. So once a write finishes, the other side can act on the bytes before the count exists. Over an echo server, the client can read "ping" back and query proxy.Sent or proxy.Received while one or both still hold the old value. I'll move the accounting ahead of the write on both sides, so a byte counts as soon as it is taken from its source. The cost is that a write that then fails leaves those bytes counted although they never arrived. I accept that, since the bytes were pulled from the source. I'll note the rule in a comment on Upload so the two directions stay alike. In the download loop, flow?.Move to Writing stays before the write and the Idle move stays after it.

Separately, in the attach check, `is { } attached` binds tighter than `??`. It applies only to the NetworkStream operand, not to the coalesced result. That probably isn't what's meant. Parenthesising the whole coalesce makes either socket source bind to attached. A test should tunnel a few bytes through an echo server and assert Sent and Received equal that count immediately after the reply is read.